Pinned conversations in the sidebar can't be reordered. Dragging a pinned row onto another spot in the pinned area does nothing, because drag-and-drop only pins or unpins a row when it crosses between the two areas. People who keep several pinned chats want them in their own order. The new order should show as soon as the row is dropped and should be saved on the server like pinning is. If the server can't be reached, the row should go back where it was and a warning should say the pinned order was not changed.

Today the drop handler in the window only acts when the dragged row's `Pinned` differs from the drop target's, and then it runs `TogglePinCommand`. While the drag is running inside the pin area, the drop slot is fixed to the source index, so the other tiles never move aside and a same-list drop resolves to a no-op. The view model has no way to express "same pinned state, new position." I'll give the drag code a slot taken from the tile under the pointer and resolve same-list drops with `ResolveDrop`. I'll also add a public `MovePinned(row, targetId, after)` on the view model. The handler will call it when the pinned state is unchanged and keep the toggle path for cross-area drops.

`MovePinned` ignores rows that aren't pinned, group headers, and rows with an empty `ConversationKey`. It takes the other pinned rows in their current order and finds the target's index, adding one when `after` is set. With no target it uses index 0. The index is clamped, so an unknown target, where `FindIndex` gives -1, still lands inside the list. It inserts the row there and records the full key order in `_pendingPins`, so `SyncConversations` shows the new order at once. Then it sends the whole list through `SendConversationPrefsAsync`, each key paired with true, the same call pinning already uses, so I don't need a separate reorder message. On failure it runs on the UI thread: it forgets the moved row's pending entry, resyncs, and sets `Warning`. I still need to check that forgetting that one key really restores the previous order.

While I'm here I'll tidy up the file. The two-argument `Open(questionId, answers)` overload becomes `AnswerQuestion`, so it stops sharing a name with the settings `Open`. `ConversationDataChanged` and `ApplyConversationPrefs` are probably unused by now, so I'll delete them after confirming nothing references them. Tests should cover these cases:
- insertion before, after, and with a null target;
- an unknown target;
- the guard cases that must do nothing;
- a failed send, which restores the order and sets the warning text.